In the cash export builder, the variables that hold each rule line and each per-card VAT line are both called `r302`. The elements they create are actually named "R301", and the two loops build different kinds of line. The misleading name makes the code harder to read and maintain. Please rename the variables so they say what each line is. The XML output must stay exactly the same.

At present both loops create an `XElement` named "R301" and store it in a local called `r302`. In the first loop that element is a rule line. The comment there already says rule lines reuse the header's element name. In the second loop, which runs over `bookingRules`, it is one VAT line per card. Each loop fills the element from its `data` list and adds it to `cash`. The `r302` name suggests a different record type from the one actually written, and it hides the difference between the two kinds of line. The safer choice is to rename the locals to `ruleLine` and `vatLine`. Renaming the element to "R302" would change the exported XML, and the comment says R301 is the intended name.

The scopes are separate loop bodies, so there is no clash. Every use inside each loop has to change: the declaration, the `Add(data)` call and the `cash.Add` call. In the relation builder, `f147` and `f119` are likewise being renamed to `f1479` and `f1197` to match the F1479 and F1197 elements they create. The element names and their order in `data` stay the same. An existing output test, if there is one, should still pass unchanged. It should pin the element names and their sequence.